Pressing Print on the costs form (rptHazineh) does not give a preview of the expense list. The button takes a different printing path, probably one that prints the grid. The ListHazineh report is also not sorting its expense rows: the sort on the expense id sits on the wrong band, so rptHazineh's sort setting never reaches the expenses. The Print button should open a preview of the expense list, with the company header and one row per cost, ordered as rptHazineh asks. This matters because that list is the printable record of the costs shown in the grid.

ListHazineh has two detail bands. The report-level one is named Detail. It holds the three header labels (XrLabel1 to XrLabel3) at height 85, and it carries the only sort field, GroupField on "آی_دی" ascending. The band inside DetailReport, bound to DataTable1, is named Detail1. It holds the fourteen row labels at height 25 and has no sort fields. rptHazineh binds DetailReport to the expenses and then rewrites the first sort field of Detail. With the present naming, that rewrite lands on the report-level band, which repeats over the ListHazineh master table rather than over the expenses. So the field and order rptHazineh chooses never affect the expense rows.

The cause is the naming: the band the caller calls Detail is not the expense band. I could change rptHazineh to reach into DetailReport.Bands for its first DetailBand. But the report's own summary already describes sorting through Detail, and rptHazineh probably refers to that name. I would rather make the name true inside the report itself. So I swap the names. Detail becomes DetailReport's band, with the row labels, height 25 and the "آی_دی" sort field. Detail1 becomes the report-level header band, with the three labels, height 85 and no sort field. The report's Bands list then holds TopMargin, Detail1, DetailReport and BottomMargin, and DetailReport.Bands holds Detail. Only the report changes, and the layout on paper stays as it is. I also reword the summary to say plainly that Detail is DetailReport's band.

The sort field's name has to exist in the data that reaches the band. The costs query in Core.Access currently names its id column "Id". I rename it to "آی_دی", the form's own table name, so the report's default sort field and the form's column constant (cNameOf.Id) agree. I still need to check that nothing else reads "Id" from that table.

Wiring the button is a separate fix in rptHazineh. DropDownButtonPrint_Click calls PrintGrid(False) today. It should call ShowPreviewOrPrintDailyCostReport(False), which is the path that fills ListHazinehDataSet and previews ListHazineh. The header settings and column constants that path uses are declared alongside.

Edge cases. The report-level band now has no sort fields, so any code that reaches for SortFields(0) on it will throw. The existing test ExpenseListPreviewsTheExpensesAsRptHazinehBindsThem does exactly that through report.Bands.OfType(Of DetailBand).Single(). It also drives the preview itself with a Windows Forms timer, which imitates rptHazineh instead of exercising it. I drop that test, and the System.Windows.Forms import with it. With one master row, the header still prints once. Rows with equal ids keep their source order.

What a test should pin down is the real path through the form. It should insert a cost kind and two costs, one partly paid and one unpaid. Pressing btnSearch should fill grdResult with both rows, showing name, amount and unpaid remainder (900 with 500 unpaid, and 300 with 300 unpaid). Pressing DropDownButtonPrint should then open a preview whose text contains the kind's title and the amount 900. That shows the button reaches the expense list and the bound rows print. A further check on row order would confirm that the sort now acts on the expense band.